When a sale or purchase voucher carries voucher-wise GST or cess bill sundries (CGST, SGST, IGST, cess, additional cess), and neither the sundry master nor the voucher row names an account, the tax amount does not reach the ledger the sale or purchase type defines for that tax. It should post there, so the tax ledgers balance without each sundry being configured by hand.

Today, for a sundry that is not adjusted into the goods amount, the non-party leg is posted to the master's special account when SaleSpcAccHere or PurSpcAccHere is set, and otherwise to B.AccountPost. The second argument to Post is always 0 there. I take it, probably, to be the alternative account Post falls back on when the first is empty. So a tax sundry with no account of its own has nowhere sensible to go. I keep the existing account choice untouched and fill that second argument only when M.Nature lies between BSNature_CGST and BSNature_AddCessonGST. I index into the type's TaxAccCGST, TaxAccSGST, TaxAccIGST, TaxAccCess and TaxAccAddcess by the offset from BSNature_CGST. That only works if those nature constants are contiguous and in that order, which I still need to confirm. Other natures, TCS among them, keep 0. The party leg stays as it is.

The test-company seeding also has to mark its GST and cess sundries (everything except TCS) as a percentage of the taxable amount, affecting sales and purchase accounts and adjusted in the party amount. A test should save a sale on type 1187 with CGST and SGST rows of 18 each and no account, and check that each lands on the type's own tax ledger.